The parameters of StationInformation's Update method are misspelled as "stattus" and "materitals". This makes the method and its comment harder to read and search. Fix the spelling without changing behaviour, as part of a wider cleanup of unclear local names across the model code.

Right now Update(int id, int stattus, string materitals) builds an update statement. It puts the status in directly and appends the Materials assignment only when materitals is not an empty string. The @Materials parameter is always passed, using materitals ?? "". It returns true when at least one row changes. The misspellings run through the signature, the SQL building, the guard, the parameter value and the explanatory comment. I'll rename them to status and materials everywhere in the method, comment included, so nothing keeps the old spelling.

This is a pure rename. Callers that pass arguments by position are unaffected. A caller that uses named arguments with the old names would stop compiling, so I still need to search for those. I'm leaving the logic alone: the empty-string check, the null coalescing and the unused parameter all stay exactly as they are. A test should confirm that an empty materials string leaves Materials unchanged and that a non-empty one updates it.